The handler for the word recognizer's WordRecognized event uses a generic OnWordRecognized name. The neighbouring handler, WordRecognizerRmsUpdated, is named for its source and event. The handler should follow that convention, so it is clear which object's event it handles and the class reads consistently.

Right now the class wires wordRecognizer.WordRecognized to a private method called OnWordRecognized. That method only enqueues e.WordContainer into wordHypothesizer. Just below that wiring, RmsUpdated goes to WordRecognizerRmsUpdated, which is named after its source and event. The On-prefix name reads like an event-raising method, the kind a class uses to fire its own WordRecognized. That is confusing in a class that may well expose or forward such an event. I'll rename the handler to WordRecognizerWordRecognized and update the subscription so the two recognizer handlers match. OnAudioReady follows the older style too. Renaming it is a reasonable follow-up, but I'm keeping this change narrow.

The method is private, so no outside callers should break. Its behaviour stays exactly the same. I should still check whether anything unsubscribes with the old name, for example a Dispose or Stop method elsewhere in the file. If an unsubscribe still points at OnWordRecognized, it would fail to compile. No new test is needed. The existing tests, which probably check that recognized words reach the hypothesizer, should keep passing.